Several machine screen test classes each carry their own private helper that advances the game world in quarter-second steps until a condition holds, then reads the screen. One class calls it Until, another RunUntil, another ScreenWhen (with a shorter cap), and another a text-only ScreenWhen. The copies differ slightly in shape and limits, and anyone writing a new screen test has to copy one more. I want a single shared way to wait for the screen, used everywhere, with the same behaviour. Tests that relied on a shorter cap should keep that cap.

In this class, Until takes a Func<string, bool>. It loops at most 960 times, and each time it calls World.RunFor(0.25f) while the predicate applied to GameHost.Screen() is false. It then returns GameHost.Screen(). That makes four minutes of game time. SpinToIdle and the Atlantis and Birthday tests all go through it, sometimes ignoring the screen argument and testing engine or machine state instead. The other classes have near-identical copies. RunUntil takes a Func<bool> and returns nothing, with the same 960 cap. The third class's ScreenWhen caps at 600 steps, which is 150 seconds. FreeSpinBigWinTests has a ScreenWhen that takes a plain string. The duplication is the whole problem. No single copy is broken, but the caps and signatures drift.

I am moving this into the shared Play test helper as a ScreenWhen with three forms. One takes a screen predicate and uses the default four-minute budget. One takes the same predicate plus a time limit in seconds. One takes a string that the screen must contain. Each form returns the screen. I prefer one predicate-over-screen signature to also keeping a Func<bool> variant. Callers that only look at machine state can simply ignore the argument. Callers that called GameHost.Screen() inside their lambda can use the passed-in string, which is the same value.

Here the edit is mechanical. I delete Until and replace every call with Play.ScreenWhen, keeping the lambdas as they are. Where a call's return value was used, as for counting, results, window and freeSpin, it still gets the screen captured at the moment the condition held. SpinToIdle still waits 0.5 seconds afterwards and rereads the screen. Elsewhere, RunUntil calls become ScreenWhen with their screen reads rewritten to use s. The class with the 600-step helper passes 150f explicitly so its budget does not grow to four minutes. The string-based helper maps onto the string form.

The edge case I care about is what happens when the condition never holds. The old helpers silently stop at the cap, and all but RunUntil return whatever is on screen then. Tests then fail on a later assertion, not at the wait. The shared version has to behave the same way in every caller, whichever way I settle that. These tests do the checking themselves. If the converted scenarios still pass with identical assertions, the shared wait is equivalent to the local copies it replaces.